When a user clicks Apply in the Settings dialog and order placement settings are rejected, for example a default disclosed qty below 10% of order qty, the saved UserSetting.xml ends up empty and the user's previously saved settings are lost. A refused Apply should leave the existing settings file exactly as it was.

Right now Apply checks whether UserSetting.xml exists under the user directory. If it does, Apply deletes it and creates an empty file. Only after that does it run the collectors, and OrderPlacement_Set is the one that can return false. When it does, Apply returns early, as the existing comment says, and the empty file stays on disk. The fix is to run the delete-and-recreate only after OrderPlacement_Set succeeds. Apply then returns with the file untouched, and the valid path still gets a fresh file before SetBasketOrder, SetGeneral and the XML builder run. I'd rather keep the existing recreate logic than add a backup-and-restore step, because moving it is enough.

The test saves once with valid settings, setting Colour_Refresh_Rate to 7, so a real file exists. It then enables cbSetDefaultDisclosedQty with txtSetDefaultDisclodedQty at 5 and applies again. The test should assert that the first save contains `<User_Settings>` and that the file is byte-for-byte unchanged after the refused Apply. Both the "saved" message and the validation message are modal, so a timer closes open modal forms the way a user would.